OnAbilityCp in NGUI_PageControllerBase calls Mgr_NameCard.instance unconditionally once the page has connected. If the name card manager is absent, a CP change throws instead of quietly skipping the refresh. It should behave like the Hp, Mp and Lp handlers, which tolerate a missing manager.

Right now OnAbilityCp returns true early when the page hasn't connected. Otherwise it calls DlgMgr.instance.RefreshMainDlg() and then Mgr_NameCard.instance.RefreshHp(rActor) with no guard. The doc comment says outright that this differs from the Hp, Mp and Lp handlers, which check the instance first. Whenever Mgr_NameCard.instance is null, for example probably during scene transitions or in scenes without name cards, a CP update throws a null reference. That breaks the handler after the main dialog has already refreshed.

The simplest fix is to guard the RefreshHp call with the same null check the sibling handlers use. I'd rather not restructure the handler or move the check into a shared helper. Nothing else changes: DlgMgr still refreshes unconditionally, and the handler still returns true in both paths. I'll update the summary comment so it no longer describes the inconsistency. A test should fire a CP change after connection with no name card manager and expect no exception and a true return. With a manager present, it should confirm RefreshHp is still called.